The series-creation code in this chart builder is hard to read and hard to trust. Instead of setting properties on the series directly, it calls through helpers with unclear names whose effect can't be seen where they are used. Examples are the double-click command, the legend target, the line's style text, the blank-text check, the tag templates, the value member path, the context menu and the data context. I want each series setup to say plainly which property gets which value. Behaviour must not change: the same commands, styles, templates, visibility and ordering as today.

Today almost every factory method here sets up its series through small helper objects rather than through the series' own members. The tag template is set with `SeriesTagSetter.Apply`. The double-click command comes from `SharedHolder0682.Resolve()`. The second double-click target is whatever `GridColors.Apply(series)` returns. The line's style text is read with `Holder004.Resolve(line)` in one place and `Holder004.Apply(line)` in another. The non-blank test is `SingletonMarker007.Resolve`. On the point series, three more values are set the same way through `ContentBinder`, `SingletonHolder1207` and `SingletonMarker103`. The names say nothing about what they touch, so a reader can't tell from the call site which property is set. The comments already describe the intent better than the code does.

My plan is to replace each helper with the property or member it stands for. Tags become plain `series.Tag` assignments, including the null ones on the collapsed overlays. The point series gets `Tag`, `DataContext`, `ValueMemberPath` and `IsCustomCategoryStyleAllowed` directly. The AI early-detection series gets `ContextMenu` and `DataContext` directly, with the view indicator as its data context. The shading series read `viewIndicator.Indicator.Name`. The double-click command becomes the named command `ViewCommands.IndicatorProperties`, and the second target becomes `series.LegendItem`. That needs using directives for the commands namespace and for the helpers namespace that provides the string `HasValue` extension.

I'm choosing direct member access over renaming the helpers to clearer names. A renamed wrapper would still hide a one-line property set behind an extra hop, and these are ordinary dependency properties. I'll update the comments to match: the double-click comment will refer to the legend item, and the style-order comment will say "not blank".

The mappings I'm inferring need checking first, because a wrong guess silently changes behaviour. I need to confirm that `GridColors.Apply(series)` really returned the legend item. Being called twice, it probably returned the same object each time, but I should make sure it didn't create something new on each call. I also need to confirm that `Tether.Apply(SeriesIndicatorGetter.Apply(series), …)` amounted to setting `DataContext`, and that `ContentBinder` targeted `DataContext` on the point series. The same goes for `Holder004` returning `line.Style` and `IndicatorNameGetter` returning `Name`. I also have to check whether `LegendItem` can be null at this point in `CreateSeries2`. If it can, the new calls would throw where the old helper might not have.

The null path in style selection matters. `styleText` is null when the item isn't a `DataModel.Line`, and in that case `line` is null too. The `else if` branch dereferences `line.Style`, so it is only safe if `HasValue()` returns false for null, as the blank check did. I'll confirm that `HasValue` is null-tolerant and treats whitespace the same way. Otherwise a non-line indicator could reach `line.Style` and throw. The branch order stays as it is. `IsCustomStyle` is still set from the raw text before any branch runs. A null parse result still leaves `Style` for the default further down.

A test should create each series kind and check several things. The point series and its legend item should both carry `ViewCommands.IndicatorProperties` with the indicator as parameter. The point series should have the crosshair template as `Tag`, the price template as `DataContext`, the expected value member path, and custom category style allowed. The overlay series should have a null `Tag` and be collapsed. The AI series should carry the toolbar context menu and the view indicator as data context. For style choice, there should be three cases: a non-line indicator with null text, blank text, and parseable text. Each should pick the same style as before, and none should throw.